The event lobby shop still checks purchase responses against result-code names that no longer match the shared response result set the rest of the client is moving to. Three outcomes are affected: a purchase the server reports as already paid, a purchase refused because the hero inventory is full, and a purchase refused for lack of premium currency. Until the shop checks for the same codes as every other screen, the client and server disagree about these outcomes. The user should again get the right toast or popup, and the store transaction should still be finished for already-paid purchases.

The shop's response handlers branch on `noblesse.Response.Result`. The normal purchase handler compares against `ALREADY_PURCHASE`, `CHARACTER_COUNT_EXCESS` and `RUBY_NOT_ENOUGH`. The package purchase handler and `OnRecivePurchaseFailItem` also compare against `ALREADY_PURCHASE`. Other screens are switching to a single vocabulary: `SUCCESS` in place of `OK` or `NONE`, `CASH_LACK` for the various ruby and jewel shortages, `INVEN_MAX_HERO` for hero-count overflow. This shop is behind. The canonical names that mean the same thing here are `DUPLICATED_PAY_ID`, `INVEN_MAX_HERO` and `CASH_LACK`.

I could add aliases to the enum so the old names keep working, or compare on raw integer values. I don't want either. Aliases keep several names for one server code alive, which is exactly the drift the other screens are removing. Integer comparisons hide intent. Renaming at the call sites keeps every handler in the project on one set of names. The branch bodies stay as they are. The duplicate case still strips quotes from the transaction id and skips receipts whose id contains "dummy", and it still shows the `UiText_886` toast. The hero-full case still shows the translated `00027` message with `ItName.4`. The cash case still opens the `Lack_Goods` popup with `ITEM_TYPE.Ruby`.

The part that needs the most care is the duplicate-payment code, because it appears in three handlers. If I miss one, that path stops finishing the store transaction and the store probably keeps re-delivering it. So the normal purchase handler, the package handler and `OnRecivePurchaseFailItem` all have to move to `DUPLICATED_PAY_ID` together. The comment in the normal purchase handler names the code, so it has to change with it. Beyond this file, other shop-like windows probably still use old names, and those still need a look.

A test should feed each handler a response with each of the three codes and check which branch runs. For `DUPLICATED_PAY_ID` with a real receipt, the transaction is finished and the `UiText_886` toast appears. With a dummy receipt, the finishing step is skipped but the same toast still appears. For `INVEN_MAX_HERO`, the hero toast appears. For `CASH_LACK`, the lack-goods popup opens with Ruby. A `SUCCESS` response should still go to `ProcessPurchaseItem`.